The signature of a mesh edit depends only on its operations. Two edits that apply the same operations to different source meshes get the same signature, so their results look like the same thing. The signature should also reflect which source mesh the edit starts from. That way distinct results on distinct meshes get distinct names, while the same operations on the same source still match.

Right now `Signature` serializes only `OpsOf(edit)` with `ProjectStorage.JsonOptions`, hashes that with SHA-256, and keeps the first 16 hex digits in lower case. The comment says this is on purpose: it relies on `ExportPath` to put the file name beside the signature to tell meshes apart. But the signature is described as the name of the edit's result. Identical operations on different sources produce different geometry, so sharing a name is wrong wherever the signature is used on its own.

The fix is to include `edit.Source.Hash` in what gets hashed. I serialize the source hash the same way as the operations and put it in front of the serialized ops before hashing. Serializing it, instead of appending raw text, keeps it in JSON form, which probably keeps the boundary between the two parts unambiguous. The output format stays 16 lower-case hex digits.

Existing signatures will change, so I need to check whether anything stored or cached depends on the old values. I also need to check what `ExportPath` does now that the signature already covers the source.

Tests should pin down three cases: the same ops on the same source give equal signatures, the same ops on different source hashes give different ones, and a changed operation still changes the signature.